The preprocessor's types are scattered across many deep, inconsistent sub-namespaces (Data.Interactivity, Data.Units, ToolWindows.SubPages.Parameters, UserInterface.Controls.Units, UserInterface.Markdown, UserInterface.Commands.MenuCommands, Data.Templating.Materially, and others). This makes imports long and fragile and turns every move of a class into churn across the codebase. The types are being consolidated into a few broad namespaces. This view model must keep compiling against that flatter layout, with no change in behaviour.

This view model in AtenaStudio.Preprocessor.ViewModel imports several fine-grained namespaces: Data.Interactivity, Data.Units, ToolWindows.SubPages.Parameters, UserInterface.Controls.Units, UserInterface.Markdown, UserInterface.Commands.MenuCommands, UserInterface.Commands and Data.Templating.Materially. The types behind them are being lifted into their parent namespaces: AtenaStudio.Preprocessor.Data, AtenaStudio.Preprocessor.UserInterface, AtenaStudio.Preprocessor.Data.Templating, and the root AtenaStudio.Preprocessor. Once those sub-namespaces disappear, every one of these directives stops resolving and the file will not build.

I am replacing each stale directive in place with the namespace its types now live in. I am not pruning duplicates in the same pass, because a line-for-line mapping matches what the other touched files do and keeps review mechanical. Repeated directives such as Data, UserInterface and Data.Templating only cause duplicate-using warnings, and importing the root namespace from inside ViewModel is redundant but harmless. Both can be tidied later.

The real risk of merging namespaces is name collisions. Two types that used to sit apart could now give ambiguous-reference errors here, so the build output needs checking for those. The CheckBoxesControl alias still points at UserInterface.Controls.CheckBoxesControl, and whether that type moves too still needs a look. XAML clr-namespace mappings for the relocated types probably need the same update. The test is that the solution builds cleanly with no unresolved or ambiguous names.